The BLE-MAC variant of the SP700 master still assumes the system block starts at register 0 and reads the product number as a 32-bit value. It should follow the shared identity-block layout: the product number is one register, and the MAC address moves with the block.

This master extends SP700ModbusRtuMaster and enlarges its system block to 41 registers to reach the BLE MAC. SysMac is the absolute constant 0x0026, which only holds while the inherited SysBlock is 0. The base class now places SysBlock at the identity block's start minus four and derives its other system-block addresses from it. So I define SysMac as SysBlock + 0x26, which keeps the MAC at the same offset inside the block wherever the block lands. The parse reads the block through Regs sequentially, so the other offsets follow the block automatically.

For the product number, the other masters now read a single register, because the register after it is the identity block's mode. I keep calling r.U32() so the reader still steps over both registers and the serial and later fields stay aligned. I then narrow the result to ushort. Which word survives depends on U32's word order, and I need to check it against the base class, which reads r[4]. A test should read a block with a distinct product number and a distinct mode value, and confirm that the product number, the serial and the MAC all decode from the right registers.